The example program deletes a server part by passing a hard-coded ID "7" to DELETESERVERPART. That only works if the record happens to have that ID. The step should delete the record the example is actually working with, so it runs correctly against any database.

In this part of the example, serverPart is updated through ExecuteNonQuerySyncCache, which renames SERVERPART_NAME to 'South', and then selected. After that, DELETESERVERPART is called with the literal string "7". Nothing in the surrounding lines ties 7 to the serverPart instance, so the call probably deletes nothing, or deletes some unrelated row, depending on what data exists. The printed result of the "DELETESERVERPART" step then says little about the object the example has been working with.

I'll pass the instance's own key instead, as serverPart.SERVERPART_HOSTID.ToString(), since the method takes a string. I'm using SERVERPART_HOSTID rather than SERVERPART_ID because the delete method presumably keys on the host ID. That is worth confirming in DELETESERVERPART's definition before relying on it. The console label and message output stay as they are. A check should confirm that after this step the same record can no longer be selected.